Modal test driver cannot step through nested dialogs. When a window handled by a test opens another window, and that window closes, the first window is never offered to the test again. Tests work around this by searching the open forms from inside a child window's handler to close the parent. Step-based tests also cannot wait for a window to change state, because a window is offered only once. The driver should offer whichever window is currently on top, so multi-step dialog flows can be scripted in order.

Today Drive keeps a set called seen, which starts with every form open before the call. On each tick it gathers every visible form not in that set and hands them to act, topmost first. A form goes into seen once act returns true, and after that it is never offered again. So when a settings window opens a report box and the box closes, the settings window is back on top, but the driver ignores it. PressTest gets around this by digging out the ConfigForm by name from inside the report box's handler. The step runner always returns true, so a window offered to a step that does not match yet is skipped for good.

I'll track only the last window act accepted, and on each tick look at the topmost visible form opened since the call. If it is the same as the one handled, nothing happens. Otherwise it goes to act, and handled becomes that form if act returns true, or null if it returns false. That means a false answer gets the window offered again on the next tick, and a parent is offered again when its child closes. One edge case probably needs care: if a child opens and closes between two ticks, the parent never stops being the handled top and is not offered again. On timeout or error, every form opened since the call is closed, topmost first, not just the ones found on that tick.

PressTest then needs a small step counter: click Test, press the report box's button, then close the settings form when it comes back on top. The step runner should return true only when all steps are done. A test should check that a parent is offered again after its child closes, and that a window is offered again while act returns false.